Signature verification currently ignores certificate revocation. A file signed with a certificate that its issuer has since revoked still passes `VerifyEmbeddedSignature`, and `LoadCertificates` still returns its certificate, as if nothing were wrong. Revocation should be checked across the whole signing chain, so that such a file is rejected the same way a tampered, unsigned or missing file is. The tests should cover this with a signature from a revoked certificate. They also need to show that the existing timestamped, nested and unstamped cases still behave as before once revocation checking is on.

The WinTrust call currently builds its trust data with `fdwRevocationChecks` set to `WTD_REVOKE_NONE`, so the policy provider never looks at revocation status. The `dwProvFlags` field is set to `SGNR_TYPE_TIMESTAMP`, and it is unclear why that value ends up in a provider-flags field. I plan to change revocation checking to `WTD_REVOKE_WHOLECHAIN` and set `dwProvFlags` to `WTD_REVOCATION_CHECK_CHAIN`, so that every certificate in the chain is checked, not just the leaf. I considered checking only the end certificate, or excluding the root. I prefer the whole chain because a revoked intermediate should fail the file just as a revoked leaf does. `LoadCertificates` probably goes through the same verification, which is why the test also expects it to come back empty.

The test fixture already creates a `signer.crt`/`signer.key` pair and signs several files. I will have openssl issue a second certificate, "Revoked Signer", under that signer. I will then build a CRL that lists it using `CertificateRevocationListBuilder`, signed by the signer with SHA-256 and PKCS#1 padding, and valid for two days. I will pack the CRL and both certificates into a PKCS#7 with `crl2pkcs7` and pass that bundle as `-certs` together with the revoked key when signing `revoked.dll`. Putting the CRL inside the signature means the check probably does not need any network fetch, which keeps the test deterministic. I still need to confirm that WinTrust actually picks up the embedded CRL.

The existing theory for tampered, unsigned and missing files gets a `revoked.dll` case and a name that matches. For `revoked.dll` it should confirm that `LoadCertificates` is empty and `VerifyEmbeddedSignature` is false. The riskier edge is the other direction. The stamped, nested and "now" files are signed by `signer.crt`, which probably has no revocation information of its own. So I need to check that whole-chain checking does not turn "status unknown" into a failure for those files, and that their existing tests keep passing.